Sound and speed settings, and the orientation lock, do not survive a restart. The options dialogs save the music and effects volumes, the music and effects on/off switches and the drop speed. On the next launch the game still starts with its built-in defaults, and the orientation lock is not applied. Players expect their chosen options to come back unchanged when they start the game again.

At startup GameState reads only the background and marble themes from PlayerPrefs. The option dialogs probably write the volumes, the enable flags and the gravity value under the existing c_MusicVolume, c_SoundFXVolume, c_MusicEnabled, c_SoundFXEnabled and c_Gravity keys, but nothing reads them back. I'll read them next to the theme lines. The volumes fall back to the fields' current values, the enable flags fall back to 1 (on), and the speed falls back to 0. I'll pass the speed through SetGameSpeed rather than assigning a field, so the same conversion the dialog uses also applies at start. A value of 0 probably maps to standard gravity, since the drop-speed test expects -9.81 before any drag.

The orientation lock is different. Its PersistentBool already loads the stored value, but holding that value does not lock the screen. Assigning LockOrientation to itself, just after lockOrientation is built, runs the property's setter once so the saved state takes effect. It has to come after construction, or the getter would find the PersistentBool null. A test should set the drop speed, the lock and the laser option, restart the engine, and check that each is kept.